The firmware update code carries casts and conversions that do nothing. Several places cast to int when the value is already an int. One place calls ToArray on an array that is already a byte array. Others wrap a string in Convert.ToString. The same kind of clutter appears in related files across the solution. It makes the code harder to read and makes reviewers wonder whether some conversion matters. It may also set off analyzer warnings. The goal is to remove these no-op conversions without changing what the code does.

In the firmware-update file, the streams for the main image, FPGA image and PIC image are each read into a byte array sized from the stream's Length. For bMR and bFPGA, the count passed to Read is written as (int)bMR.Length and (int)bFPGA.Length. Array Length is already an int, so that cast does nothing. The calls that pass (int)stream_fs.Length and (int)stream_pic.Length are different, because Stream.Length is a long and those casts are needed. I leave them alone.

Further down, where the port is decoded, reversePort comes from BitConverter.ToUInt16 over a new two-element byte array in swapped order, then ToArray(). That array literal is already a byte[], so ToArray only makes a second copy. Dropping it keeps the byte order, and the documented example still holds: bytes {0x23, 0x8C} give 9100. For the IP, gateway and subnet mask boxes, the text is set with Convert.ToString(GetIPString(...)). I expect GetIPString already returns a string, since it is assigned to Text once the wrapper goes. I should confirm its return type before I strip the wrapper. If it returns a string, Convert.ToString is an identity call. If it returns a string, the string overload is chosen and hands back its argument unchanged, null included, so there is no other effect to check for.

I am not adding a helper or making a wider refactor, because the aim is only to take out noise. The related files get the same treatment. In the image code, the LockBits rectangle loses its (int) casts on width/3 and height2, and the float assignment from image.Height loses its explicit cast. In the label bar, the resource images lose their "as Image" casts. Whether each of those really is a no-op depends on the declared types there, which I should check as I go.

There is no new behaviour to test. A regression check should confirm three things. Reading the firmware streams yields the same byte counts. The port field still shows 9100 for bytes {0x23, 0x8C}. The IP, gateway and mask fields show the same text as before. A clean build with no new warnings is the main check.